The drag-solving code and several restorer and change-record classes in the design session server have names that say nothing: an int parameter called `flag`, locals called `flag2`, `flag3` and `flag4`, and nested classes such as `ri`, `rh`, `rg`, `py` and `qa`. Anyone reading the constrained-drag paths or the undo plumbing has to trace each one to learn what it means. Every one of them should have a name that says what it holds or does. The runtime behaviour of dragging, rollback and restoration must not change at all.

`dragConstrainedMember` takes an int `flag`. When it is 0 and a figure is given, the method runs a rotate drag. Otherwise `useMinimumMove` picks between `evaluateDragInGeneral` and `evaluateDragInGeneralRigidly`. The result lands in `flag2`, which starts as true, so an unconstrained member or a throw never leads to an undo. The finally block calls `undoEvaluationToPrevious` when `flag2` is false. `dragConstrainedMembers` is harder to follow. `flag2` records that some unconstrained member was moved directly. `flag3` holds the constrained solve result. `flag4` is set to `!flag3` only after a solve has actually run, and the finally block uses it to decide on rollback. The method returns `flag2 || flag3`. In `dragConstrainedMembersToRay`, `flag2` first marks a direct move. It is then overwritten by `evaluateRayDrag` whenever there are constrained sets, and that value is what the method returns.

None of these names carries meaning, and nested classes like `ri` (the restorer returned after parameters are detached) and `rh` (the restorer built when a point is removed) hide their purpose the same way. Rather than add comments explaining each one, I'll make the names say it. The int parameter becomes `transformFlag`, since all it does is select the rotate path when it is 0. In the single-member method `flag2` becomes `solved`. In the multi-member method the three booleans become `movedDirectly`, `solved` and `rollBack`, which is what distinguishes them. In the ray method `flag2` becomes `moved`. `ri` becomes `ParameterAssociationRestorer`, `rh` becomes `PointRemovalRestorer`, `rg` becomes `NoChangeRestorer`, and the session-change records become `SetAutoRegenerateItem`, `SetComponentConfigurationItem`, `SetCurrentStateItem` and so on.

I could fold `rollBack` into `!solved` in the multi-member method, but that would be a behaviour change. `solved` also stays false when no constrained set exists, and then the finally block would undo an evaluation that never ran. Keeping a separate rollback boolean preserves today's exact semantics. The same goes for the ray method. A failed ray solve there overwrites the earlier direct-move result and calls `undoEvaluation` rather than `undoEvaluationToPrevious`. This work is a pure rename, so those paths keep their current logic. The comment that mentions the overwritten variable needs its wording updated to the new name, and whether the behaviour itself is right is a separate question.

The rest of the code has to follow. `implementTransformMember` in the other partial class forwards its own `flag` into `dragConstrainedMember`. The call is positional, so renaming it there to `transformFlag` is not strictly needed to compile, but it keeps the chain readable. Each renamed nested class needs its declaration, its constructor and every `new` site updated: the parameter detachment path, the point removal path wrapped in `RestorationFailureInterceptor`, and the session-change recorders. I still need to search the project for any other references to these short class names, including any lookup by type name string or serialized type name, because a rename would silently break those.

Edge cases to keep intact: `solved` in `dragConstrainedMember` still starts as true. The multi-member method must still return true when an unconstrained member moved directly even if the constrained solve failed, and it must still roll back in that case.

Tests should pin the behaviour, since the names themselves are checked by the compiler. A single constrained member whose solve fails ends with `undoEvaluationToPrevious` called. An unconstrained member moves without any undo. A mixed selection with a failing constrained solve returns true and rolls back once. A selection with no constrained members never calls the undo. A failed ray drag returns false and calls `undoEvaluation`. The renamed restorers should still restore their parts in the same order, with null parts skipped.